The print button on the sent-SMS report, which is opened from the main menu, does nothing at the moment. Pressing it should open the report preview with the same rows the report form is listing, so users can print their sent messages. There should be a test that covers this path from the menu through to the preview.

SMS_Send_Report is empty at present. It takes the report form and a table name, but it never builds a preview, so the print button on frm_SMS_G_Send does nothing. Frm_Prv loads its rows itself by running Report_SQL against a source. For this report the rows already exist in the form's grid, so I want to hand them over directly rather than write a second query that could drift from what the user sees. So Frm_Prv should skip Open_Data when no source is given, and the caller then sets Report itself. In SMS_Send_Report I go through the form's DataGridViews and pick the one whose DataSource is a DataTable named Tablename. I pass it as Report with zn_C_SMS_Send and open the preview through MDL_Form_Load. If no grid matches, Report stays Nothing. The other callers of Frm_Prv pass a source, so they should behave as before, though that is worth a check.

The test logs in and saves a sent SMS with unique text. It opens the report from Mt_SMS_G_Send, presses the "چاپ" button, and captures the preview's Report. It then asserts that the row found by that text carries the expected mobile number.